The item box creation calls for gold, breeder fame and heart rewards, along with the heart XP increment, are gaining an extra true/false choice. Every caller has to state it explicitly. The egg fish item box still calls them with only a position and an amount, so it no longer matches. The random reward it spawns on opening should keep its current ranges and random placement, and it should state that the extra choice is off.

Today the egg fish box picks one of three cases with Random.Range(0, 3). Case 0 makes a gold box worth baseScore squared times 5 up to times 50. Case 1 makes a breeder fame box worth baseScore times 5 up to times 50. Case 2 makes a heart box from baseScore squared times 10 up to times 50, cast to int. It then sets CanRandomPos to true on whatever was made. The ItemBoxSpawner methods are getting a trailing boolean, and TankUI.IncHeartXP gets the same kind of flag, which the sweet heart fish box passes as false. I don't know exactly what the flag toggles. It is probably some extra handling, like an effect, a multiplier or direct crediting, that rewards from fish boxes should not get.

I'll append false to all three creation calls, matching the sweet heart box, so all fish-driven rewards behave the same way. I won't give the parameter a default value, because an explicit argument makes each call site choose on purpose. The amounts, the random branch and CanRandomPos stay as they are. I still need to check every other caller of these spawner methods and of IncHeartXP, and give each one the right value. A test should open an egg fish box many times and confirm three things: each branch produces its reward type, the amounts stay within the existing ranges, and the box still gets a random position with the flag off.